When the DriveAtv312 drive is removed from the system device, GetCompatibilityData should stop reporting that drive's parameters and return the same fallback values it gives when no drive is present. Otherwise the compatibility data can describe a drive the project no longer contains.

With the drive present and O1CT = 15 and GPRX = 4 set, GetCompatibilityData returns {0BC200040BC300000BC400000BEA00010BEB00010CE500000D490003}. That case is already tested. The untested case is the drive being taken out of SystemDevice.SubDevices on the same host. Whether the routine looks the drive up again on each run, or reuses what it resolved earlier, still needs a look. The risk is stale values from a drive that is gone, or a failure on the missing entry.

The wanted rule is that each run reflects the current sub-devices. Without the drive, 0BC2 should fall back to 0001 and every other field to 0000. I want the test to reuse the same host rather than build a new one with no drive. That way it proves the result tracks the removal itself, not just the no-drive setup. It should assert the exact formatted string, so every field's fallback is fixed.